Controls that get extra fields added in code after the designer runs, like the High Flow alarm group under the battery group, are placed at hard-coded pixel positions and sizes. When the designer layout shifts, or the form scales differently, these added controls overlap or drift away from their siblings. They should line up with the neighbouring controls they copy, and the control's height should fit its contents.

Right now the constructor places checkBoxHighFlow at (6, 19), unitsItemHighFlow at (152, 9) with size 113×32, and groupBoxHighFlow at (3, 451) with size 290×50. It then grows the control with Height += 56. The comment says the high flow alarm sits below the battery group and is laid out like its siblings, but nothing in the code ties it to them. These numbers only hold while the designer file keeps its current geometry. If the battery group moves, or autoscaling changes pixel sizes, the new group ends up misaligned or overlapping.

I'll derive everything from the existing controls instead. The checkbox takes checkBoxTilt.Location. The units item copies unitsItemBatteryLow's Location and Size. The group goes at groupBoxBatteryLow.Left, six pixels below groupBoxBatteryLow.Bottom, with the same Size. Height then becomes groupBoxHighFlow.Bottom + 6 rather than an increment, so running this twice or changing the layout can't push it out of step.

This only works if InitializeComponent has already run, so it has to stay after that call. Whether checkBoxTilt sits inside groupBoxBatteryLow at the right offset still needs a look, because I'm copying its in-group position. The same pattern applies to the sibling controls: FTPS rows, scrubbing, sync time and calibration checkboxes. A test should check that the high flow group's left and size match the battery group, that its top is 6 below the battery group's bottom, and that the control's height is 6 past the new group's bottom.